Two failure paths in the updater break things. If the disk-space check fails during an install, the previous game folder is not restored, and the pending-installation marker stays behind. If the online data has no patch list, the patch-availability check crashes. Both cases should end cleanly, with no leftover state.

When the free-space popup returns -1, UpdaterManager logs the error, sets errorCode to the "notEnoughSpace" popup and switches to State.Error. By that point a full (non-patch) install has probably already moved the existing folder to gamePath + "_old". It has also recorded PendingInstallation_<gameName> in PlayerPrefs. So the user is left without a playable game, and the next launch probably thinks an install was interrupted. Before the early break I restore the folder: only when not in patchMode, and only if the _old directory exists, so an install with nothing to restore is unaffected. Then I delete the key and save PlayerPrefs.

CheckPatchAvailability reads onlineData.patches.Length and throws when patches is null. A null check is simpler here than forcing the parser to always allocate an array. In the retriever I also skip patch entries that have no ';', so bad lines are dropped instead of breaking the parse. A test should set patches to null and check that an installed older version still shows the normal current → latest update line.